Script lookups are nondeterministic when a configuration has both a vertical-specific row and a vertical 0 (shared) row for the same script name. Which one wins depends on the database's unspecified row order, so behaviour can change between runs or servers. The vertical-specific script should reliably take precedence, both in the hierarchy-wide read and in the single-configuration lookup by name.

The hierarchy query selects rows where verticalid is 0 or the requested vertical and orders them by scriptname, configid desc, display asc. Nothing but display separates a vertical 0 row from a vertical-specific row with the same script name and configid, so their relative order is otherwise up to the database. ReadByName has no ORDER BY at all, and its doc comment openly says the returned row depends on the unordered result. I want to fix both by ordering explicitly rather than by filtering out vertical 0 rows, because the shared rows still have to be returned when no vertical-specific one exists.

For ReadByName I add ORDER BY verticalid DESC. This assumes vertical ids are positive and that the method takes the first row, which I still need to confirm. For the hierarchy query I put verticalid right after scriptname, ascending. That groups all vertical 0 rows for a name ahead of the vertical-specific ones, across every configid, not just within a single configid. It only yields vertical-specific precedence if the code consuming the result lets later rows override earlier ones, so I need to check that before relying on it. The doc comment also needs updating. Tests should cover both rows existing, only the vertical 0 row, and the hierarchy case across several configs.